Several UDP exchange tests block the test thread on the fake board's reply, either by reading the task's result or by waiting on it. The tests that show a WinForms page are the main worry: blocking there can hang the test run instead of failing it. A failure inside the fake responder also surfaces as a wrapped aggregate exception rather than the real error. The tests should wait for the reply without blocking wherever they actually need the received datagram. They should not wait at all where the send call already returns after the reply is handled. Assertions and expected values stay unchanged.

Each test starts a fake board with Repondre, which returns a Task<byte[]> of what the board received. It then calls into Trames, either Envoyer_UDP, Prepare_Trame_Mode_Auto or Rechercher_Carte, and either reads recu.Result or calls recu.Wait() before asserting. Mode_Auto_Plages_Horaires_Envoie_Le_Programme_En_Deux_Datagrammes does the same with pair_Mode_Auto.Wait(). Every one of these blocks the xUnit thread synchronously on a task.

Blocking is fragile. The form test calls page.Show() on a frm_Etat_Capteurs first, which probably installs a WinForms synchronization context on the test thread. If Repondre, or anything it awaits, resumes on that context, then .Wait() holds the only thread that could run the continuation, and the test hangs instead of failing. Even without that, .Result wraps any exception from the responder in an AggregateException, so a broken fake board reports a confusing error. xUnit supports async Task facts, so awaiting is the natural fix and needs no change to how Repondre is built.

Wherever a test asserts on the bytes the board received, I make the fact async Task and await the task. That covers Etat_ST_Remplit_Le_Tableau_Des_Zones, the 03/checksum/04 framing test, the two-datagram auto mode test, and Recherche_Lit_IP_Et_MAC_De_La_Reponse_A_L_Adresse_Reglee. The expected arrays and strings stay exactly the same, including the "52" checksum bytes and the FF 01 01 02 discovery request. Only the way the test gets at them changes.

Two tests never look at the received bytes. The capteur gauge test and Detection_Lit_La_Version_Du_Firmware only check state that Trames fills in from the board's answer: the gauge values, and KL_Version_Firmware being "1.02". Their Wait() only made sure the fake board had finished. As far as I can tell, Envoyer_UDP returns only after it has read and parsed the reply. If so, once it returns, the responder has already sent its answer and the parsed state is in place, so the wait adds nothing. For those two tests I discard the task and drop the wait. I should still confirm in Trames that the send-and-receive path really is synchronous. If it isn't, these assertions would race.

I considered keeping the form test blocking and wrapping it in Task.Run, or resetting SynchronizationContext around page.Show(). Both treat the symptom and leave .Result elsewhere. Awaiting where the value is needed, and not waiting where it isn't, is simpler and matches how the other tests already read.

Some edge cases need checking. A discarded Repondre task that later faults would go unobserved. That's acceptable here because the assertions on parsed state would fail first. An async test that never gets a datagram would await forever, so Repondre should probably have its own receive timeout. Otherwise a regression turns into a hung test rather than a red one, and I'll check the helper for that. What the tests must keep pinning down is unchanged: the exact framing bytes, the zone table columns after an ST reply, the gauge scaling capped at 100, the firmware version parse, the two auto mode datagrams, and the IP and MAC read from the discovery reply.